The nano beam has two visible problems. A beam held steadily on the ground or on dust replays its ground-impact sound on every update instead of playing it once, so the sound stacks and restarts. Separately, if a beam is disabled while its grow tween is running and then enabled again, it no longer follows its target length. And if a beam is restarted without a tween while growing, the old tween keeps scaling it and still fires its completion callback. The wanted outcome: the impact sound plays once per held contact, and an interrupted grow tween is simply dropped.

In the beam contact code, the ground-hit branch and the dust branch each call BeginBeamContact, set _activeGroundImpactSound to the effect object, and post AudioHitGround on every call. UpdateBeam runs every frame while the beam is held, so the sound is posted again each frame even though the contact has not changed. I will post only when _activeGroundImpactSound differs from the effect about to be used. The effect object already serves as the sound emitter, so comparing against it is enough and needs no extra state. Moving from ground to dust, or the reverse, still changes the emitter and plays the sound again, which is right. Whether StopBeamContact clears _activeGroundImpactSound, so that a later contact replays it, still needs a check. The existing NanoBeamTests case that holds a beam should then record AudioHitGround exactly once.

The tween problem probably comes from the beam's growing state outliving its tween. Disabling the GameObject likely stops the tween's driver without resetting that state, so after re-enabling, UpdateBeam keeps deferring to a tween that will never finish. A restart through StartBeam with tweening off likely sets the new length but leaves the earlier tween running. That tween then overwrites the scale and later runs its completion callback.

I prefer dropping the tween in both cases over letting it run to completion. Finishing it on disable would fire a callback for a beam that never reached its length, and a non-tween restart is meant to override whatever came before. A dropped tween must therefore neither scale the beam nor fire its callback. Both the normal and the attacking beam need the same behaviour, so I will check that they share the code.

The new test starts both beams with a tween to 10, toggles the object off and on, and then calls UpdateBeam with length 6. It expects a z scale of 15 on each, meaning both follow the target again. It then starts both with a tween and restarts them without one at length 4. After five steps it expects a z scale of 10 and exactly two completions, which should come only from the two non-tween starts.